The Config project's source files carry using directives that nothing references, such as SharpZipLib, System.Security.Cryptography and System.Timers, plus casts that convert a value to the type it already has. This clutters the code and hides real conversions. The wanted outcome is cleaner code that behaves exactly as before.

In this file, the frame-parsing routine computes ptr as (int)offset + d_len and reads t_cc as (byte)buf[offset + 20]. Since buf is a byte array, indexing it already yields a byte. The int cast on offset is probably a no-op as well, because offset is passed straight to MyUtil.buf2val alongside ptr, but I need to confirm its declared type before dropping it. The file also imports ICSharpCode.SharpZipLib.Zip, System.Security.Cryptography and System.Timers, and none of the code I am touching uses them. Only System stays.

The same cleanup runs across the project: unused usings go, and casts such as (uint) on shifts of a uint or (int)(1024) come out. I keep every cast that truncates or changes the value, such as (byte)(val) in val2buf. Each removal must leave the chosen overload and the arithmetic type unchanged. There is no new behaviour to test, so the check is that the solution builds without new warnings and that the existing frame reads, including the CRC comparison and the t_cc != cc + 1 test, still work.